The remote service wrapper in the Telefi client module uses a misspelled name, commmunicationExceptionOccured with three m's, for the flag that records whether a call hit a communication failure. The same misspelling appears in the private helper's out parameter and its XML documentation, and in local variables of the three calling methods. It makes the code harder to search, read and review, and the doc comment carries the typo too. The name should be spelled correctly everywhere in this file, with no change at all to behaviour. The cleanup is part of a wider naming tidy-up in the module.

The helper ExecuteWrapper takes an action, a throwOnCommunicationException flag and an optional actionOnCommunicationException. It reports through an out bool named commmunicationExceptionOccured, with three m's. It sets that flag to false before the try. It sets it to true in three places: when an exception message contains "La base de données est en mode HD", in the communication-error path, and in the timeout path. Each of those paths then runs the optional action. The XML param tag carries the same spelling.

Three callers declare a local with the misspelled name and pass it as the out argument. Two of them, the Action-based and Func-based Execute methods, pass true for throwing. After the call they switch back to connected mode only when doitPasserEnModeDeconnecteSiCommunicationException is set and the flag is false. The cached variant passes false and uses PasseEnModeDeconnecte as the communication action. It persists the result locally only when the flag is false.

The fix is purely a rename to communicationExceptionOccured. I'm keeping "Occured" as it is, even though it is also misspelled. The surrounding code and comments use that spelling, and I want the rename to stay narrow, so it remains a one-letter correction that reviewers can verify at a glance. I also won't translate the name into French to match names like actionDoitPasserEnModeDeconnecteSiCommunicationException. That would be a larger stylistic change than this tidy-up calls for. The other file in this cleanup renames cultureInfo2 to cultureInfoCopie, which fits the same goal of readable names.

Every occurrence has to change together, or the build breaks. That means the three local declarations, the three out arguments, the three conditions that read the flag, and in ExecuteWrapper the parameter, the doc tag, the reset and the three assignments. The parameter and the caller locals share a name only by convention. Because the parameter is on a private method, no outside caller binds to it by name, so no other file should need to change. A search for the triple-m spelling across the project is still worth doing in case it appears elsewhere.

There are no behavioural edge cases, because no condition, ordering or value changes. The flag is still reset before the try, still set only in those three paths, and still read the same way by each caller. Lambdas that capture result and cachedresult are untouched. Out-parameter definite assignment also holds: the reset happens before any path that could return.

For tests, nothing new is needed in principle, but existing coverage should pin down the behaviour the flag drives. After a successful call through Execute with doitPasserEnModeDeconnecteSiCommunicationException set, PasseEnModeConnecte is called. After a communication failure it is not, and a TechnicalException surfaces. In the cached path, a communication failure triggers PasseEnModeDeconnecte and skips PersistLocally, while success persists the result. If those tests pass unchanged, the rename is confirmed to be behaviour-neutral.